The picture button in the task description editor carries a branch that only runs under Mono. After the normal clipboard paste, it pushes the image a second time as raw RTF. This branch exists only so the formatting test can see an inserted picture. It is test-environment scaffolding inside product code, and on Windows it does nothing.

Remove it and keep the product path to the ordinary paste. The task-list formatting test must still pass and must still check bold, italic, underline, strikeout, colour, alignment and font size. It should no longer depend on a picture appearing in the rich text box.

In UserControl1, the picture button loads the chosen file into a bitmap and puts it on the clipboard. It then calls ProjectDescription_rictxt.Paste(). When Type.GetType("Mono.Runtime") is set, it also assigns SelectedRtf a hand-built pngblip string made from the file bytes. That second step works around Mono's RichTextBox not taking a bitmap from Paste, and it reads the file again. In TaskListTests, the formatting test relies on it. The test writes a 4×4 PNG to the temp folder and clicks ToolStripButton8. It drives the open dialog through its private fileNameComboBox and openSaveButton. It then counts PictureTag runs with a reflection helper, PictureCount, that walks Mono's internal document lines and tags. Finally it appends "|1" to the expected string.

Once the Mono branch is gone, Paste() on Mono probably leaves no PictureTag. That means the picture half of the test can only fail or check nothing useful. I could keep the dialog interaction and assert only that no exception occurs. But that still reaches into private dialog fields and Mono document internals, for very little value. Instead I'll drop the whole picture portion of the test. That includes the temp PNG and its cleanup, the dialog-handling function passed to Ui.Run, and the PictureCount helper, which then has no callers.

The Ui.Run call becomes a single action. The Finally block keeps only Session.Close(main). The assertion becomes "Bold, Italic, Underline, Strikeout|Red|Center|18", so the formatting buttons stay pinned exactly as before. I still need to check whether any imports used by the removed code, such as System.Reflection, System.Drawing or System.IO, become unused in this test file. I should also check that nothing else in the file referenced PictureCount.